Two minigames misbehave after a round or a wrong answer. In the recall-subset game, a picture that was highlighted in one round can come out at the wrong size in the next, so pictures on the same table differ in size. In drag-into-buckets, pressing OK with a wrong placement clears the highlights but keeps the last picture selected, so tapping an empty bucket quietly moves that picture there. Pictures should always appear at their proper size, and a wrong OK should leave nothing selected. The tests should catch both problems.

The recall-subset test already runs a second round. It checks that the population is reused, that two pictures are shown and that no SpriteHighlight remains. With only two of the set shown, the new round probably often avoids the pictures marked earlier, so a sizing problem tied to the highlight would go unnoticed. In GameRecallSubset, unmarking calls Destroy on the highlight child. Destroy takes effect only at the end of the frame, so if a sprite is laid out in that same frame, its renderer bounds likely still include the highlight and the scale comes out wrong. My fix detaches the child before destroying it. DestroyImmediate is one alternative, but it is discouraged at runtime. Measuring the sprite while ignoring its children would touch much more layout code.

In the test I set game.fullSetSize to 8 and game.correctSubsetSize to 7 before the next round, so at least one marked picture has to come back. Then I expect seven shown. A small helper, AssertSide, checks that each shown sprite's longer side, taken as the larger of its renderer bounds x and y, equals a given value to three decimals. The first round should give 0.64 and the crowded round 0.48. I also check the first table, so the helper is confirmed against an untouched layout.

In GameDragIntoBuckets, a wrong OK plays the wrong-tap sound, says the wrong voice and calls UnmarkAllSprites, but selectedSprite is left set. A later bucket tap then acts on a selection the player can no longer see. The fix clears selectedSprite there, and I update the comment to mention the selection as well.

The bucket test currently taps hat and b[3] before the wrong OK. I add a glove tap and assert it is marked, so a selection is live when OK is pressed. After the wrong answer, tapping the empty b[2] must leave the glove in its slot at b[1] and unmarked. Tapping the glove again should mark it, which shows that selecting still works. A second tap deselects it, so the existing drag of the hat into b[2] and the victory check still run as before.